The generated C# bindings for the Office text types (TextFrame2 and its siblings TextFrame, TextRange2 and TextColumn2) do not compile reliably. Inside the namespace excel.office, references written as excel.office.SomeType can be read by the compiler relative to the enclosing namespaces rather than from the root. The project also has an excel.excel namespace, so these names can resolve to the wrong place or to nothing. I want every type reference in these interfaces to bind to the intended excel.office type, whatever namespace the file sits in, so the bindings build cleanly. The exposed API must stay exactly the same.

TextFrame2 is declared in namespace excel.office. It derives from excel.office._IMsoDispObj. Its getters and setters use excel.office.MsoTextOrientation, MsoHorizontalAnchor, MsoVerticalAnchor, MsoPathFormat, MsoWarpFormat, MsoPresetTextEffect, MsoTriState and MsoAutoSize. It also returns TextRange2, TextColumn2 and Ruler2, all written in that same partially qualified form. The nested __Fields class copies INTERFACE_IDENTIFIER from excel.office.TextFrame2. The one exception is getThreeD, which already spells its return type as global::excel.excel.ThreeDFormat. That suggests someone has met this problem before and fixed just that one reference.

The cause is how C# resolves the first part of a dotted name. From inside excel.office, the compiler searches for an identifier named excel in excel.office first, then in excel, and only then at the root. The namespace excel contains a child namespace also called excel, the one that holds ThreeDFormat. The lookup stops there, so excel.office.MsoTriState is read as excel.excel.office.MsoTriState, which does not exist. The same trap catches code in excel.excel.impl. There, excel.excel.Shape is probably read as a name inside the inner excel namespace. That is why IShapesImpl has the same trouble.

The fix I want is to anchor every one of these references at the root with the global:: alias, matching what getThreeD already does. I considered adding using aliases at the top of each file. That would add a new name for readers to follow through files that are generated and regular in form. Renaming namespaces would break every consumer. Fully rooted names keep the change mechanical and local to each reference. They also keep the public surface identical: same interface names, base types, method signatures and constant values.

Some things must stay as they are. The string arguments to ImplementsAttribute and ThrowsAttribute, such as "excel.office._IMsoDispObj" and "com.jniwrapper.win32.com.ComException", are plain strings and not type references, so they stay unchanged. The com.jniwrapper references also stay as written. The lookup problem comes from the nested excel namespace, and no similarly named com namespace is involved here, though that is worth a quick check across the project. The constant in __Fields needs the same qualification. It must still point at TextFrame2.INTERFACE_IDENTIFIER so that both access paths give the same ID, which the comments in these files insist on.

The same treatment is needed in every file with this pattern. That means TextFrame, TextRange2 (including both insertSymbol overloads and the MsoTriState parameter), TextColumn2 (MsoTextDirection), and IShapesImpl in excel.excel.impl. In IShapesImpl, both the interface list and the ShapeImpl instantiation need it, not only the signatures. Other generated interfaces in excel.office and excel.excel probably carry the same form. I need to sweep for them rather than assume these are the only ones.

For testing, the main check is that the whole bindings project compiles with no unresolved-namespace errors. Beyond that, a reflection test should confirm three things. First, TextFrame2 still implements excel.office._IMsoDispObj. Second, getters such as getWordWrap, getAutoSize and getTextRange return the excel.office types rather than anything from excel.excel. Third, TextFrame2.__Fields.INTERFACE_IDENTIFIER equals TextFrame2.INTERFACE_IDENTIFIER, and the same holds for TextFrame and TextColumn2.